Saving the current project as a template renames the project's working folder after the template file name. It also retargets the project's save action to write into the template package. As a result, later saves of the open project go to the template instead of its own file. The open project should stay where it is and keep saving to itself.

In the template-save path, the code today calls FileOperationService.UpdateDirectoryName on copyProject.ProjectService.WorkDir. It renames the folder to descriptor.FilePath without Global.Suffix. It then assigns the new folder back to WorkDir and replaces copyProject.CompressAction with one that packs prjPath into modNewPath, the template file. Because copyProject is the live CurrentWork.ProjectMode, every later save of the open project lands in the template package, and its working folder carries the template's name. The fix is to pack the template from WorkDir as it is. newDir simply becomes the current WorkDir, and neither WorkDir nor CompressAction is touched. The rest of the block keeps its existing flow: write an unsaved project to its .bin after saving validation results and tree names, then pack. I still need to check that this later packing step writes the template to modNewPath on its own terms and does not go through CompressAction.

I choose this over renaming on a copy, because nothing in the template needs the folder's name. Unless UpdateDirectoryName has other callers, it may be left unused. A test should save a template from an open project and pin down three things. First, WorkDir is unchanged afterwards. Second, the template file exists at the chosen path. Third, a following normal save rewrites the project's own file and leaves the template untouched.